The queue-list page code is hard to follow because many names say nothing about their purpose. The flag passed into CreatGrid and stored on the page is just "A", though it means "the P1 list is being shown". The queue-position flags are "well_data_1/2", server replies are held in "X", and other names such as "Show_File_list", "dj" and "Data_Prise_Robot" are unclear. I want these given descriptive names so the code can be read and maintained safely. Nothing about what the app does, shows or sends should change.

The page is a partial QList class spread over several files. CreatGrid takes a bool named A. When the client's number is found in P1 it sets A to true, and when it is found in P2 it sets A to false. The later branches then use A together with P1_Data_Found or P2_Data_Found to decide which DataTable fills the grid. Elsewhere the button handlers set a field this.A to true or false before loading the P1 or P2 list, and the timer path calls CreatGrid(A). So A means "P1 is the list on screen", and I will call it Showing_P1. The parking-level messages ("Your Car in Parking 1" or "2") support that reading.

One detail needs care. Inside CreatGrid the parameter shadows the field, so the assignments there change the parameter and not the field. If I rename only one of them, a bare Showing_P1 inside the method could start binding to the field, and that would quietly change behaviour. I will rename the parameter and the field together so every use binds exactly as it does now. Whether the field ought to be updated from inside CreatGrid is a separate question, and I will not touch it in a rename. The field's declaration is probably in another partial file, and I still need to find it and rename it too.

well_data_1 and well_data_2 control the position counters. cntr_1 goes up for each row in P1 whose mobile number does not contain ClienMobileNumber, whose order status does not contain "Ca_R", where data[2] contains "EXIT", and only while the flag is false. The flag becomes true once a row with the client's number turns up. So the counter counts the other active exit rows ahead of the client's own row. own_row_reached_1 and own_row_reached_2 describe that. The else-if order stays as it is.

In the other files, X holds the decoded server response that is checked for strings like "Submitted" or "Park_Order_P1_Submitted". I will name it reply. Show_File_list really opens the all-users history window, so it becomes Open_All_Users_Win. Its callers need updating, and I still have to search for them. The handler dj, attached to Exit_Btn.Clicked, becomes Exit_Btn_Clicked, and the method definition must change with it. In the history parsing, the split result, the text and the row variables get names based on "history". The CreatGrid name itself has a typo, but I will leave it, because renaming it touches more call sites for little gain.

I am not restructuring the duplicated P1/P2 blocks or the repeated midReturn calls. Pulling them into helpers would read better, but it would turn a risk-free rename into a logic change with no tests behind it. Keeping this a pure rename makes it easy to review.

To verify it, the project has to build without errors. That catches any missed reference to A, dj or Show_File_list. The behaviour checks should pin down three things. First, pressing the P1 and P2 buttons still loads the matching grid. Second, the reported queue position still counts only the non-cancelled exit rows before the client's row. Third, each submit path still shows its confirmation message only when the reply contains the client's number plus the expected suffix. A quick check that the history window opens and closes from Exit_Btn covers the rest.